Two problems show up in the Zalveren Utilities plugin. First, the Configure* save actions answer plain GET requests, so visiting a URL with settings in the query string can change configuration. Saves should only happen through a form POST. Second, the free shipping message widget shows its "Spend X more" or congratulations text even when the store's free-shipping-over-amount option is turned off. The message should only appear when that option is enabled. The tests should cover both behaviours.

Right now ConfigureAdvancedSearch and ConfigureAdvancedSettings have no verb attribute, so a GET with field values in the query string can bind the model and save settings. I'll mark both with [HttpPost]. In SaveAndOpenAsync I'll first make a GET to /Admin/ZalverenUtilities/Configure{page}?{fields} and assert that it throws HttpRequestException. That assumes the shop test helper throws on a non-success status, which I should confirm. After that the existing POST should still report "The plugin has been saved successfully." Every page that goes through this helper then checks the restriction.

FreeShippingMessageViewComponent only checks whether additionalData is a ShoppingCartModel. It never looks at _shippingSettings.FreeShippingOverXEnabled, so I'll add that condition to the same check. Guarding there is enough, because the output then falls back to whatever the non-cart path already returns. The existing unit test builds the component with a default ShippingSettings and passes "not a cart". I'll loop over that string and over an empty ShoppingCartModel, and expect empty output in both cases. This assumes the flag defaults to false in a fresh ShippingSettings, which I should check. The integration cart assertions still expect the message, so the test shop probably has the option enabled; I should confirm that too. Separately, the settings loader is being changed to pass loadSharedValueIfNotFound, so a store with no value of its own falls back to the shared setting.